The LISP-facing code in the DalbeLor namespace is hard to read. The argument loops compare type codes against bare numbers, the same null-checking cast is repeated several times, some locals are assigned and never used, and one LISP entry point has a C# method name ending in "_notused" even though it is registered and live. I want this cleaned up so the intent is obvious and the next person is not misled. Nothing that AutoCAD or LISP users see may change: the same commands, the same returned strings and the same geometry.

Right now, every LISP function that collects string arguments (addLadderSize and the similar handlers after it) walks the ResultBuffer. It skips type codes 5016 and 5017, keeps values coded 5005 by going through a `strVal` local that starts as `string.Empty`, and drops everything else. The numbers mean list begin, list end and text, but only the comments hint at that, and they do so by repeating the numbers. I'll compare against `LispDataType.ListBegin`, `ListEnd` and `Text`, cast to int. I expect those members to carry exactly those codes, and that is worth a quick check against the API. I'll also reword the addLadderSize summary so it talks about list begin and list end values, not raw codes. The `strVal` local adds nothing, so the cast value goes straight into `args`. The skip rules stay as they are. A call with "a" and "b", or with a quoted list of them, should still give ["a","b"], and numbers should still be dropped silently.

The entity filtering in the two places that handle Lines and Polylines uses `(x as Line) != null`. That is a type test written in a roundabout way, so I'll write it as `is Line` / `is Polyline`. The result is the same, null included, because `is` is false for null just as the `as` form gives null. Inside the transaction, `entity` is declared as `Entity`, and `Layer` lives on `Entity`, so the `(entity as Line).Layer` cast is redundant. `Length` is a different matter. I'll keep the type-specific casts there, because I don't want to assume a common base member without checking. The formatted strings ("SYSTEM:", "CABLE_LENGTH:" with `{0:0.00}`, "EXTENDED_CABLE_LENGTH:0") must stay identical, culture-dependent decimal separator included.

In the palette setup, the result of `m_PalSet.Add("ELdetaljer", ...)` goes into `oPalette3`, which is never read. I'll drop the local and call `Add` for its side effect. The name "ELdetaljer" has to stay, because the palette-activated handler matches it as "eldetaljer".

In netdrawpipe, the parsed argument is called `number` and is then copied into a local `radius` right before the circle is built. I'll parse straight into a variable named `radius` and remove the copy. The initial value of 1.0, the `Convert.ToDouble` path for integer radii, and the early return on bad arguments all stay as they are.

The method behind `[LispFunction("ExtrudeCircleAlongPath")]` is called `ExtrudeCircleAlongPath_notused`. The suffix is wrong and will tempt someone to delete a registered command. LISP resolves the function by the attribute string, so renaming the C# method to `ExtrudeCircleAlongPath` doesn't change how LISP calls it. I still need to search the project for any C# reference to the old name, such as reflection or direct calls, before I rename it. I'll check that the new name doesn't clash with another member of the class.

Almost all of this should keep behavior as it is, so a test should confirm that nothing moved. The argument collectors should return the same lists for flat arguments, quoted lists and mixed types. The XValues strings for a Line on layer "K1" with length 7.5 should still come out as "SYSTEM:K1", "CABLE_LENGTH:7.50" and "EXTENDED_CABLE_LENGTH:0". netdrawpipe should still accept an integer radius and draw nothing when arguments are missing. The ELdetaljer palette should still activate properly, and ExtrudeCircleAlongPath should still be callable from LISP under that name.